The shared options library now marks "no trim offset adjustment" with a different enum value than the HTML option field expects. The trim offset field should again prefer a configured offset, fall back to the file's value when unconfigured, and highlight only real offsets.

Right now the trim offset field starts from `TrimOffset.U0` and takes the value from `_config.NYCoderSetting` when one exists. If the value is still `U0`, it reads `OptionItem.TrimOffset` from the bin file. Any value other than `U0` then gets the bold and underlined style. In the reworked `Core.Options.TrimOffset`, the neutral value is `NoChange`, and the HTML builders now default their `trimOffset` parameter to `NoChange` instead of `Normal`. Keeping `U0` as the sentinel would make the precedence check wrong: a real setting could be mistaken for "unset", or the code may simply not compile, depending on what `U0` now means.

So all three uses, the initial value and both comparisons, have to switch to `NoChange` together. If only some of them switch, configured values leak past the file fallback or unset values get highlighted. Other files add `using TrimOffset = ...` aliases, probably to resolve a name clash, and this file uses fully qualified names only for the enum values; its declarations still use the bare `TrimOffset`. Tests should cover three cases. When the config is null or `NoChange`, the file's offset is used. When the config holds a non-neutral offset, it wins over the file. When neither source supplies a value, the field stays unstyled.